The LanguageCode members are named for plain languages (English, Polish, German, and so on). They should carry locale-style names instead (EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL). Every data seeder and helper that compares or maps languages has to keep picking the same translations after the rename.

This seeder builds three names from context.UserLanguage: a contributor name, an editor name and a reviewer name. An if/else-if chain compares the language with LanguageCode.English, LanguageCode.Polish and LanguageCode.German. Any other language leaves all three names at their initial values. Once the enum members become EN_US, PL_PL and DE_DE, those comparisons no longer compile. So I only need to swap in the new member names and keep the English, Polish and German strings and the fallthrough exactly as they are.

The same rename reaches many other files. These include the seeders that cache the codes in locals such as EN/PL/DE, one that also caches ES, and the switch in the Translation_EN_PL_DE_ES_FR_VI_NL lookup. The request-culture helper maps "pl", "de" and "es" to the new members and defaults to EN_US.

I'm doing a straight rename rather than adding aliases, because keeping both names would leave two spellings for one value. I still need to check whether the enum's numeric values are stored anywhere, since a rename must not reorder them.

A test should pin down that an EN_US, PL_PL or DE_DE user gets the matching strings, and that a language such as ES_ES still gets the untouched defaults.